The debug dump prints a note claiming that stage n stands at y = n * 100. That spacing is written in by hand and can go stale if the map layout changes. The note should report the spacing the map actually uses, so the printed positions can be checked against it.

The status dump prints the avatar, map and target marker y positions, followed by a literal hint that stage n sits at y = n * 100. The 100 is typed into the message and is not read from anywhere. If the map's stage spacing differs or later changes, the hint is wrong and makes the logged numbers misleading. MapPanel already exposes GetStagePos, so I can print MapPanel.GetStagePos(1).y in place of the 100. That assumes stage positions are linear from zero, so stage 1's y equals the step. I should probably confirm that GetStagePos is static and behaves that way before relying on it.

Only this one message changes. The avatar, map, marker and notice-mark output stay as they are. A test should check that the printed factor matches GetStagePos(1).y and that the marker y agrees with it for the current stage.